Calling Connect twice on the demo exchange module breaks it before October: the second call moves the demo's current year back again, while the demo data from the first call is kept. The financial years it offers then no longer match its data, and the earliest year has no journals. Reconnecting should leave the offered years matching the data.

Today Connect subtracts a year from Date whenever Date.Month is below 10, on every call. Subtracting a year keeps the month, so a second call before October shifts Date back again. The Transactions list, though, is parsed only on the first Connect and reused afterwards. So the years the module offers, which probably come from Date, drift away from the data it holds. The earliest offered year then probably falls outside the data, and ReadJournals for it returns nothing.

I want the year shift tied to the same moment as the parse. I will guard it with Transactions == null, so Date and the data are set together on the first Connect only. Recomputing Date from today's date on every call would also work, but it would drop whatever Date was set to before, which probably matters to callers. From October on there is no shift at all, so the bug only shows before October.

In the demo test I will call Connect a second time, then assert that ReadJournals for the first year is not empty. The existing opening-balance checks must still hold after the reconnect.